The door-lock MCU screen's view model hedges nearly every step against things being missing: the BLE MCU server, the serial-port model, the data-point schema and the two unlock password fields. These checks make the code harder to read. They also hide wiring mistakes, because a missing object makes an action quietly do nothing instead of exposing the setup problem. The cloud-side door-lock view model is being tidied the same way. The goal is for this screen to treat those objects as part of its normal setup and read plainly, while stop, report, hex-send, start and unlock keep working as they do today.

Today the view model checks dataBLL.BLEMcuSever for null and then checks ConnectEntity.IsOpen in four places: the stop branch, ReportNormalInfo, ReportRecordInfo and SendHexCmd. The start path checks whether serialPortModel is null before reading comPortstate. The schema load reads dataPoint?.Pro_Key. The two unlock commands turn DataModel.openPassword and openDyPassword into an empty string when they are null. Only some of these guards can actually fire, and the real question at each point is whether the connection or port is open. I want the conditions to say exactly that.

The cause is a defensive style that assumes these members may be unset, even though the screen is built around them. The server is probably created by dataBLL before any of these handlers can run. Before I drop the checks I still need to confirm, in the data layer and the constructor, that BLEMcuSever and serialPortModel are set before any messenger callback or command can reach them. For dataPoint, the "SchemaWn" branch just above the Pro_Key check probably already returns when no schema was loaded, which would make the null-conditional redundant. I need to verify that this earlier condition really covers a null dataPoint and not only a wrong schema. The passwords are bound text fields. I need to check whether DataModel starts them as empty strings, and what unlockPassword and unlockDyPassword do with a null value, because the unlock paths will now pass it through as is.

I could have put the null handling in one helper, or made the properties non-nullable with default instances. Either option adds structure just to keep guards that the rest of the code does not need. Checking only the open state keeps each handler at one line of intent, matches how the cloud view model is being simplified, and makes a broken setup show up where it happens instead of vanishing as a silent no-op.

The edge cases are the moments around connection changes. Stop can be pressed before anything was started. Reports or hex commands can arrive from the messenger before the server is opened. A schema load can find no schema at all. A user can press unlock with an empty field. For each of these I need the creation order to hold, so that only the IsOpen or comPortstate check decides the result. If the ordering does not hold somewhere, that place has to be fixed at its source, not hidden again with a guard.

Tests should cover the following. Stop with a closed connection does not call Stop. Report and hex-send calls with a closed connection return without sending anything. Start with a closed port sends the "OpenPort" message. A loaded schema with an empty Pro_Key sends "ProKeyNull" and clears dataPoint. Unlock with an untouched password field passes along whatever the model holds, and the data layer handles that value as it is meant to.